Typed reference properties in the AUTOSAR 4.0.3 entity model, such as a wait point's trigger reference, cannot currently accept an RTEEvent as a valid target. RTEEvent should be assignable wherever a trigger reference is expected, so that wait-point triggers resolve to real events without casts or fallbacks to loose references.

RTEEvent currently derives from Identifiable and implements only IRTEEvent. The model is introducing small marker interfaces per reference role, for example WaitPointSubtypes.ITriggerRef, to say which concrete types may sit behind a given reference. Because RTEEvent does not implement ITriggerRef, a WaitPoint trigger property typed to that interface has nothing it can hold. The fix is to add ITriggerRef to RTEEvent's interface list. I put it on the abstract base rather than on each concrete event kind so that every RTEEvent subtype qualifies. Widening IRTEEvent itself would instead tie the generic event contract to one specific reference role.

The same pattern applies elsewhere. PortInterfaceMapping takes IMappingRef, PortPrototype takes several port-ref markers, and ExecutableEntity takes the ExecutionTime and StackUsage executable-entity ref markers. The persistence attributes stay unchanged, though I still need to confirm the OpenAccess mapping copes with the extra interface. A test should check that each concrete RTEEvent subtype is assignable to WaitPointSubtypes.ITriggerRef.